Several UI tests switch one SI unit-conversion entry to another sub-unit, run their checks, and then restore the base sub-unit. Each one repeats the same set-and-restore code in its own try/finally. Tests that need a non-base sub-unit should get this in one consistent way, so that no test can forget to reset the global unit state for later tests.

Today each such test writes to Global.ConvertUnit.arryConversion[entry].unitSubIndex itself and calls UpdateUnitConversion with Measure.SI through R.Call. It then wraps its checks in try/finally, so that the finally block sets the index back to 0 and calls UpdateUnitConversion again. The timing-belt test does this with entry 9 and the thrust-force test with entry 12. This state is global, so if one test leaves it set, later tests run in the wrong unit. That makes the copy-pasted reset both fragile and noisy.

I'll add a helper on the shared test base, beside C<T> and Tab, that takes the entry, the sub-index and an Action. It runs the same set, update, try and finally-reset steps. Resetting to 0 means the helper assumes the base sub-unit was active before the test, which matches what the tests restore today. The thrust test also deletes its temp project file in its finally block. Cleaning up the file is not the helper's job, so that test will delete the file after the helper call instead. Its assertions about inertias staying put in the other unit should still pass with this change.